In WindowExt.GetTopLevelOwner, the loop variable has the unclear name craWindow, so it is hard to see what it holds while the method walks up the owner chain. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

GetTopLevelOwner starts with both tlOwner and craWindow set to this.Win32Handle. While craWindow is non-zero, it asks ApiCallExt.User.GetWindow for the GW_OWNER of craWindow. Each non-zero result is stored in tlOwner, and the loop stops once the owner comes back as IntPtr.Zero. The method then wraps tlOwner in a new WindowExt, so a window with no owner returns itself, as the comment says. The logic is fine. The problem is only the name craWindow, whose meaning is unclear. The variable is just the window currently being examined, so curWindow fits it.

I'll rename it everywhere it appears in this method: the declaration, the loop condition, the GetWindow argument and assignment, the non-zero check, and the copy into tlOwner. Since it is a local variable, nothing outside the method depends on the name, and no other file needs to change. I'm not restructuring the loop, because the goal is readability with identical behaviour. If there is a test, it should still show that an unowned window returns its own handle and that a chain of owners resolves to the top-most one.